Two methods in the player shot code work out the player's stamina as a whole-number percentage and then pick a shot coefficient from it. Both store that percentage in a local called `hogeStaminaRate`. The name is a throwaway placeholder and hides what the value is, even though a comment just above it explains that it is a truncated percentage. Please give the local a name that says what it holds, in both places, with no change to any coefficient, band or threshold.

Right now each method divides `CurrentStaminaPoint` by `ComputeStaminaMax()`, multiplies by 100, casts to int and stores the result in `hogeStaminaRate`. A chain of if/else-if then sets `playerStaminaCoeff`. A value from 20 to 29 gives 0.9. A value from 10 to 20 gives 0.8, but 20 is already taken by the first branch. A value of 10 or less gives the debug `lowStaminaShotCoeff`, but 10 is already taken by the second branch. Anything else leaves the coefficient as it was before the chain. The only problem is the name: "hoge" is a placeholder, and "Rate" invites confusion with the float `staminaRate` just above, which is a 0–1 fraction, while the int is 0–100.

I'll call it `staminaPercent`. That matches the comment's wording and sets it apart from the fraction. Folding the repeated block into a shared helper is tempting, since both methods carry it. But that would change structure, and the request is only for a clear name, so I'm keeping it to a rename.

I'll leave the overlapping bounds at 20 and 10 alone, because they are not part of this rename. The local name appears only inside these two methods, so nothing else in the file or elsewhere should need to change. I'll still search the file for any leftover `hogeStaminaRate` before I finish.

Behaviour should not change at all. If a test exists or gets added, it should check the boundary percentages 30, 29, 20, 19, 10, 9 and 0. At 20 it should get 0.9, at 10 it should get 0.8, and below 10 it should get the debug coefficient. That pins down the current results, so the rename can be shown to be neutral.